The code that builds an enum field's combo box in the wallbox panel uses unclear local names. The second combo box, which holds each option's numeric value so it lines up with the visible label box, is called comboBoxX. The loop variable over the options array is called idx, though it is an element and not an index. The two read-out elements are named labelComboBoxValue and labelComboBoxLabel, and a temporary is called tmp. Readers have to work out what each one is. I want clear names here with no change in behaviour.

Today, for an enum field, the code creates a visible comboBox and a second 66-wide ComboBox placed at x 705. The comment above it already calls it the box that finds its value in the other box, and it has no handler of its own. The code loops over options.EnumerateArray(). For each element that has both "value" and "label", it reads the int and the string and adds the label to comboBox and the value string to the second box. Then, if valueField.GetInt32() matches, it records selectedIndex. Both boxes get the same SelectedIndex, and both are added to panelWallbox.

Nothing is broken. The trouble is the names. comboBoxX says nothing about the box's job. idx suggests an integer index, but it is a JsonElement option. labelComboBoxValue and labelComboBoxLabel sound like controls, when they are JSON elements read from the option. tmp hides the fact that it holds the label text. I'll rename them to hiddenComboBox, option, optionValueElement, optionLabelElement and optionLabelText. The nearby comment already uses "option value or label", so these names match the wording that is there. I'm keeping the structure as it is and not folding the paired boxes into one keyed list, because that would change the Controls layout and whatever code probably reads the second box by position. That belongs in a separate change.

The edge cases stay as they are. The comment explains that both Items.Add calls happen before the valueField comparison, and that a failed read throws before either add, so the two boxes stay index-aligned. Keeping the order of those statements preserves this. The null check on the label string still leaves actualOptionLabel at its previous value when the label is null. I am not touching that behaviour here.

All of the renamed identifiers are locals inside this case block, so nothing else in the file or project should need to change. I'll still search for comboBoxX to be sure no other code mentions it. The compiler would catch any missed reference inside this block. A test should show that the same number of controls appears for an enum field, that the two boxes have matching item counts and selected indices, and that the selected index matches the option whose value equals the field value. This should behave exactly as it did before.